Photogrammetric validation of a building part crashes with a null reference when one of its boundary-surface entries, or the surface inside an entry, is missing. The validation should skip such entries and keep checking the remaining surfaces instead of aborting the whole run.

The loop over extraction.BuildingPart.BoundedBys.Elements passes boundarySurfaces[i].Element straight to GeneralSurfaceControls.PolygonIDControl. It then dereferences Element.Lod2MultiSurface.Element for LinearRingIDControl. If the list holds a null property, or a property whose Element is null, the loop throws and validation stops for every later surface. That probably happens when the parser meets an empty or unreadable boundedBy. My fix is to check both the entry and its Element at the top of the loop body and continue past them. I prefer this to wrapping the controls in try/catch, which would hide real errors, and to filtering the list first, which would change indices if the rest of the body relies on i.

Lod2MultiSurface or its Element could also be null. I'm not guarding that here, but it needs a look. A test should use a building part that has one null boundary entry and one with a null Element among valid ones. It should check that no exception is thrown and that the valid surfaces still produce their output.